The FramesPerSecond Update method is cluttered with fully qualified UnityEngine.Time references, needless double and float casts, and an empty-string concatenation. It should be cleaned up to read like ordinary Unity C#, and the FPS text it displays must not change.

Update counts timeleft down by UnityEngine.Time.deltaTime and adds timeScale divided by deltaTime to accum each frame. It compares timeleft to zero by casting it to double. It builds fps by prepending string.Empty to (accum / (float)frames).ToString("f2"). None of this verbosity does anything. The class derives from MonoBehaviour, so plain Time probably resolves to UnityEngine.Time, unless some other Time type is in scope, which I still need to check. Comparing to 0f gives the same result as the double cast. Dividing a float by an int already promotes to float. An empty prefix on a string adds nothing. The other scripts are getting the same tidy-up, so this one should match them.

Behaviour must stay identical. The existing comment sets the expectation: at 0.02 s frames and time scale 1, 25 frames sum to 1250 and display "50.00". The reset of timeleft, accum and frames is left alone. A check should confirm that fps still shows two decimals at each interval boundary.